Across the AutoMapper profiles that turn incoming DTOs into entities, every reference field repeats the same inline rule. If the DTO reference is null or its Id is 0, the entity gets null. Otherwise it gets a new stub entity carrying only that Id. The same expression is copied for currencies, parents, employees, boards, incident types, channels and more. This is noisy and easy to get subtly wrong. The rule should live in one place, and every profile should express "reference by Id or nothing" the same way.

Today each DTO→entity map spells out the reference handling by hand. In IncomeAndExpenseBudgetProfile, Currency, Parent and Responsible each use `s.X == null || s.X.Id == 0 ? null : new T { Id = s.X.Id }`. The other profiles carry the same pattern, including IncomeAndExpenseItem, CrmIncident, QuickTicket and Reminder. It is identical except for the target type, so it is duplication waiting to drift.

I plan to add a generic extension `ToModel<T>()` in BackOffice.API.Core.Extensions. It takes the DTO reference and returns null when the reference is null or its Id is 0. Otherwise it returns a new T holding just that Id. T needs a parameterless constructor and a settable Id, so the constraint probably goes on whatever base the entities share. I still need to check that the DTO side exposes Id through a common type too. Because it is an extension method, calling it on a null DTO is legal, and that is what the null guard relies on. A plain AutoMapper type converter would also work, but it would hide the rule in configuration. These members also sit next to ones that need a fallback, like MoneyFlowItem with its MoneyFlowItemId, and the extension keeps each MapFrom readable.

Edge cases are a null reference, Id 0, and a non-zero Id. The behaviour must match the old expression exactly: nothing other than 0 is treated as empty, so a negative Id still produces a stub as before. Each profile also needs the new using. Tests should pin down that each migrated member maps to null for a null or zero-Id DTO and to a stub with only the Id otherwise. AutoMapper's configuration validation should still pass.